The command-line tool commands hosted by the PSC site (gen-cert, issue-cert, test-cms-signature) have no test coverage. We want tests showing that gen-cert writes a usable self-signed certificate and that the PKI commands exit with code 1 and a licence message when no valid SDK licence is configured.

PscHostTests builds the shared host from command-line configuration: the Postgres provider, Oidc disabled, a site URL, the connection string, filesystem blob storage and logging. Nothing in it sets PkiSuite:SdkLicense. Without that value, the PKI commands probably fail earlier on missing configuration or at startup, instead of at the licence step the new tests want to check. So I am adding a placeholder value to the base host arguments: the base64 of the plain text "no licence". It is well-formed base64, so anything that decodes the setting still gets bytes, but it is not a real licence.

In PscJobsTests I am pulling the console capture into a tool helper. It redirects both Out and Error, returns Environment.ExitCode along with the output, and resets the exit code afterwards so one test cannot leak a failure into the next. The tests should pin down three things: gen-cert exits 0 and writes a PFX with subject CN=psc-tokens and a private key; issue-cert and test-cms-signature exit 1 with "licen" in the output, matched case-insensitively; and get-mobile-diag-seed keeps working and now also exits 0.